The test for a started operation does too much at once. It checks the result value, the status, the callback and its state, and only loosely checks the name with a prefix match. It should instead pin down just the naming rule: an operation is named after the service, the group and the instance. That way a failure points straight at the naming rule, and the test no longer needs a wait with a timeout.

The current test calls _Service.Start with a function returning 42, a completion callback and a "state" object. It then asserts GetResult, DtmOperationStatus.Completed, and the callback's AsyncState. It waits on a ManualResetEventSlim with Timeout, and only then checks the name with StartsWith. The callback wait ties the test to threading and timing. The prefix match would also accept any trailing text, so the naming format is not really fixed. Completion and callback behaviour probably belong in their own tests, or are already covered elsewhere; I still need to check that they don't lose coverage.

I'll use the simpler Start overload that takes a name, a group and an action with no result. I'll assert the full name with Assert.Equal: "Read-1-ReadService-Comm-DTM[InstanceId]-SysTag[DtmSystemTag]". This pins down the counter, the service name, the group, and both environment values. With the event gone, the System.Threading using is unused and can be dropped. Timeout may still be used by other tests in the class, so I'll leave it alone.